SystemItemClass still stores its connection string in a hand-written private field behind a get/set property. This is verbose boilerplate that other classes in the code base are also dropping. The class should use the shorter property form while keeping SqlConn working exactly as callers use it now.

SystemItemClass keeps the connection string in a private field, mSqlConn. The public SqlConn property does nothing but read and write that field. The admin check opens an OleDbConnection straight from mSqlConn. The field and the property are the same storage with two names, so I can replace the pair with an auto-property. The same cleanup has already been done in ClsTmWinMoneyCompute. I will keep the name SqlConn and its public getter and setter, so every caller that assigns it still compiles.

The one place that needs care is the admin check. It reads mSqlConn directly, and that field will no longer exist, so it has to read SqlConn instead. After that, no other reference to mSqlConn should remain, and the compiler will flag any I miss. Nothing else changes. The query, its parameters, and the session checks stay as they are. An existing test of the admin check with a configured connection string should pass unchanged.